The XY graph has no cursor. In the control that wraps it, GetCursor always returns zero for both cursors, and UpdateCursor and HideCursor do nothing. Users who switch from a trend to the XY view lose cursor A and B, and they cannot see where a given scan lands on the plotted curves. The XY graph should show both cursors at their data numbers, let them be read back and hidden, and follow the configured cursor colour.

Right now the XY graph class holds the trend graph, the Y axis graph, the X axis and a splitter, but nothing for cursors. The wrapping control's cursor methods are placeholders. The colour setup already receives a `cursor` colour, but nothing in this class uses it. I'll build the XY graph's cursor right after `xAxis` in the constructor, with trendGraph as its parent, because it draws by looking up the XYScreen child and the graph's XAxis. I'll give it `ForeColor = cursor` where the other colours are set. Then I'll add GetCursor, UpdateCursor and HideCursor on the graph. HideCursor just sets both positions to -1, and the cursor skips drawing for negative positions. Deriving from TrendCursor keeps the same position storage and drawing order. I only override how each position is drawn: as a point on each visible wave, not as a line along a time axis, and there is no dragging.

The control then forwards its three methods to `waveForm`. A test should check that UpdateCursor followed by GetCursor returns the same values, that HideCursor returns -1 for both, and that changing colours applies the cursor colour. Drawing before any wave exists, or with a position past the data, probably needs a look in the cursor's draw path.